Two built-in tempo patterns cannot be read. The strum pattern that is built in code puts a ',' between the strings and the strum code, so each step reads as strings 1 to 3 with a negative strum value. It also ends with a '-', which leaves an empty last step, and reading that step's Chord throws. One of the stock fingerpicking patterns has the same trailing '-'. Both should parse like the other patterns, with every step valid, so that choosing them plays the intended beat and does not crash.

The strum tempo is built in code with IsStrum set to true. Each step is written as "1,2,3," followed by the integer value of a StrumType. By the existing comment, the ',' before the strum code makes the parser treat the code as one more comma-separated item. Each step then reads as strings 1 to 3 plus a negative StrumType value, not as strings with a strum direction. The string also ends in '-', so splitting on '-' gives an empty final step, and int.Parse rejects it when Chord is read. The stock list in Data has the same problem in the pattern "5-4-3-2-1-3-0-2-3-...-2-3-", which ends in a stray '-'.

I could make the parser tolerant, for example by skipping empty steps or accepting a ',' before the strum code. That would hide malformed data and change parsing for every pattern. The strum patterns below already put the strum code right after the strings with no ',' and no trailing '-'. The smaller fix is to make these two strings match that format: drop the ',' before each code, drop the final '-', and leave the parser alone. The step count stays at eight, and the Down, Up, DownWithCut, Up order repeated twice stays the same. I will update the comment to describe the corrected format. I should still look at the other strum patterns, and at any saved tempos a user may have stored in the old form, since that data probably still carries the bad format.

A test should check every built-in tempo: split its Data on '-', check that no step is empty, and check that reading each step's Chord does not throw. For the strum tempo, it should check that each step gives strings 1, 2 and 3 and the expected StrumType in order, with no extra negative item.